PDF export and several other ArcObjects entry points create their COM objects by registry ProgID. When a ProgID is missing or not registered, the failure shows up only at runtime, as a confusing exception from activation. These objects should be created through their typed interop classes, so missing types surface at compile time and the code reads plainly.

Right now InstantiateInternalExporter looks up ExportPdfProgId with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. The existing comment admits that the lookup returns null when the ProgID is not registered, and that CreateInstance then throws. So the real cause, a missing registration, turns into a generic exception that is hard to diagnose. I want to construct ExportPDFClass directly and cast it to IExport. That uses the interop assembly's coclass, so the compiler checks the reference and the string ProgID goes away. I also rewrite the summary so it no longer says the ProgID is used.

I could have kept the ProgID route and added a null check with a clearer exception. But the same pattern appears in the workspace factories, the geometry and spatial reference environments, and the scratch workspace provider, and AppRef goes through Activator with a CLSID lookup. Switching all of them to the typed classes is more consistent. ExportPdfProgId probably has no users left after this, so it needs a look and may be removable, and the project needs a reference to the esriOutput interop assembly. A test should check that the exporter comes back as a non-null IExport on a machine that is licensed and initialised.